In the report coordinator, the Exchange collection branch calls a subscription method named for ADFS, and the Group Policy branch calls one named for logon. Anyone reading this would think the wrong report is mailed. The method names should say which report each one actually sends.

When `taskInfo.bCollectExchange` is set, the coordinator calls `reportWriter.SendAdfsSubscription(taskInfo, out logPaths)`. When `taskInfo.bCollectGP` is set, it calls `SendLogonSubscription`. In both cases it then checks whether `logPaths` is non-null and non-empty. In `ReportWriter`, the first method sets `parameters.Provider = SI.eSessionProvider.spECR` and the second sets `spGpcr`. Those providers match the Exchange and GP branches, so the runtime behaviour looks right. The problem is the names, which suggest a mix-up that isn't there.

For that reason I rename the two `ReportWriter` methods to match their providers, rather than swapping which method each branch calls. Swapping would mail the wrong subscription. The parameter lists and bodies stay as they are, and so does the doc comment about the String.Format header.

Any other callers of the old names still need a look, because they would break the build. A test should check that an Exchange task reaches the spECR provider and a GP task reaches spGpcr, with `logPaths` handled as before.